When an imported ImWeb booking has a child entry covering several children of the same age, their ages land in the wrong room slots. Slots get skipped, or only one is filled, and the count on the entry is ignored. Each child should fill its own consecutive age slot, up to the tenth.

Right now, for each child entry in List_Child, the code reads sAge into iAlter twice in a row. The second check tests sAge again where it clearly meant sCount, so iKindAnzahl is never set from the entry. Then the loop over iAgeCounter switches on iAnzahl + iKindAnzahl. That sum is the same on every pass, so every pass writes the same slot instead of walking through consecutive ones. The fix is to read sCount into iKindAnzahl in that second check and to switch on iAnzahl + iAgeCounter, so the running position picks slots 1 to 10.

I need to check what iKindAnzahl holds when sCount is null. It may keep a value from an earlier entry, so it probably needs resetting per entry. I also need to confirm iAnzahl is advanced by the count after the loop. Per the comment, a child past the tenth still matches no case. A test should feed one entry with count 3 and age 5 and expect slots 1 to 3 to hold 5. Then a second entry should continue at slot 4.